Several grids still show raw property names as column headers, such as "Historico" instead of "Histórico". Other screens show nothing but field names. Every list grid should show proper Portuguese titles, with accents, so users can read the columns. The titles should be set the same way on every screen.

In this view the header texts for DataReferencia, NomeDaEmpresa and NumeroDocumento are set by assigning HeaderText on grid.Columns one at a time. Historico is left out, so its header is the bare property name with no accent. Another view builds its own dictionary and loops over it. Several views set no titles at all. Each screen does the same thing in its own way. Rather than copy that loop into every view, I'd give the shared grid component one method that takes a property-name-to-title dictionary and applies each entry. Here I call it with four entries, adding Historico → "Histórico". The other views then call the same method.

The method indexes Columns by key, so every key must be a real column once DataSource is bound. A misspelled or missing property will throw, so the keys need checking against each DTO. The date and number format lines stay the same. A quick test could open each view and confirm that the headers carry the expected text.